The property that picks an icon for the selected alarm profile sort refers to icons by names that describe the picture, not the meaning. Examples are None0, NoCrossing2, Clock096_, Calendar00 and Table00. Reading the switch, you cannot tell which icon belongs to which profile, and a reused generic glyph is easy to mix up. Each alarm profile sort should use an icon entry named after that profile, and the empty case should use a plain "none" entry. What users see must not change. This keeps the mapping readable and in step with the other enum cleanups.

Today the getter switches on this.SelectedAlarmProfileSort and returns a MekmIcons.IconTypes member for each case. Most of these members are named after the glyph. HwClockAccuracy maps to NoCrossing2, Uvv to Clock096_, Btr to ClockHourglass, RelBtr to Calendar00, Event to Bell00, LongLogin to Table00, Finance to Bill00 and Elektrolyt to Batteries00. A few already carry meaning, such as ProfileCrashAlarm, LongPower and DepartureControl, but they follow no common scheme. Unknown and the default branch both return None0. Why some names carry numeric or trailing-underscore suffixes is unclear, and that is part of the problem: the mapping only makes sense if you remember what each picture looks like.

The need is readability and consistency. Related code is also moving from vague enum members to meaningful ones. Other places now use RwDataGridViewComboBoxErrorValueTypes.ShowDefaultValue instead of None, DbAlarmLevel.Reset_NoAlarm instead of None, and purpose-named scope rights instead of ones that did not fit the feature. For this property the right fix is to point each alarm profile sort at an icon member named for that sort. Unknown and default should point at a plain None.

I keep the switch. One option is to leave the old names and add a comment per case. Another is to build a lookup table from sort to icon. Comments drift, and a table would only move the same mapping somewhere else without making the names any clearer. The switch already lists every sort explicitly, so renaming the targets is the smallest clear change. GPS keeps returning Location, which already names its meaning, so I leave that case alone.

The tricky part is matching the exact member names. The new names are not uniform. Some use the "AlarmProfiles" prefix, for example AlarmProfilesHwClockAccuracy, AlarmProfilesUvv and AlarmProfilesCrash. Others use "AlarmProfile", for example AlarmProfileCrashCount, AlarmProfileState, AlarmProfileLongPower and AlarmProfileFinance. I have to use each spelling exactly as the enum defines it, or the build fails. I also need to confirm that each new member resolves to the same image the old one did, so the grid and tree icons look unchanged. If MekmIcons looks up images by member name or numeric value, that lookup still needs a look so no entry points at a missing resource. The default branch must return None, not fall through, so values added to AlarmProfileSort later still get an empty icon.

Other places will need to change along with this. The IconTypes enum must provide these members, and other code in the project that still uses None0 or the old glyph names probably needs updating in the same pass. I should search for each old name before finishing, because a leftover reference to a retired member will break compilation elsewhere.

A test should go through every AlarmProfileSort value and check that the property returns the expected IconTypes member. It should check that Unknown and an out-of-range cast value both return None, and that GPS still returns Location. It would also help to check that every member the property can return resolves to a real image in the icon set, so a bad name mapping shows up as a failure instead of a blank icon at runtime.